Today the expertise module can only take in an ordinary invoice register through the "TakeReestr" command. Sanatorium (RVL) registers have their own loading path and can't be started from the client. A "TakeReestrRVL" command is wanted. It should behave like TakeReestr: take a file passed in, or ask the user for one. It should then load the file as a sanatorium register.

Right now the module registers the "TakeReestr" route with no entity type. In its handler it uses the byte array passed as process.Value. If that is null and forms are shown, it opens an OpenFileDialog and reads the chosen file. It then passes the bytes to InvoiceImport.InvoiceImportOps.ImportInvoices. The sanatorium import wants exactly the same file acquisition and differs only in where the bytes go. Because of that, I'd rather register a second route and let it fall through into the same case than copy the dialog logic. After the file is in hand, I branch on process.Name. "TakeReestr" keeps calling ImportInvoices, and the other name calls InvoiceRecords.InvoiceRecordOps.RecordInvoices. A null file, from a cancelled dialog or no forms, still does nothing on either route.

For tests, I'll pull the zipped one-record DBF builder out into a helper so both tests share it. The test database probably lacks the sanatorium procedure. So the RVL test checks that running the command reaches the database call and fails with an error naming sp_LoadProfilakDBFSchet. That proves the routing went to the RVL path rather than the ordinary import.